The launcher can be driven unattended from the command line: sign in with a dev account, press play, and close itself once the game has run. Nothing checks this flow end to end against a real controller, so a regression in any step (sign-in, install, launch, shutdown) could go unnoticed. I want a test that runs the whole automated sequence against a locally published build and a stub server. It should confirm that the profile ends up signed in, that the game actually ran with the launcher's environment, and that the launcher asks to close when done.

The existing app tests drive the Avalonia window headlessly and check UI pieces such as the drawer's visibility. None of them exercise the automation path that is fed by LaunchOptions parsed from "--auto-login", "--auto-play" and "--auto-exit". That path chains together the LauncherController, the LauncherApi, the BuildInstaller with its trusted key, the SessionStore, the SettingsStore and the GameLauncher. A break anywhere in that chain would only show up when someone runs it by hand.

I build a real controller rather than mocking anything. I write a tiny shell script as the game, publish it with Publisher into a dist folder, and serve that folder with StubServer. The server URL reaches the controller through the Getenv hook on ControllerOptions, keyed on LauncherSettings.ServerVariable. I keep RefreshInterval short, at 100 ms, so the loop advances quickly. The script echoes $BRIROVIO into ran.txt. Reading that file back proves the game was started and saw the variable, so I assert its contents are "1".

The awkward part is shutdown. Automation posts the actual close to Avalonia's UI thread, and nothing pumps that thread here. So instead of waiting for the app to exit, I hook the automation's log callback and complete a TaskCompletionSource when the "fechando o launcher" line appears. I pass a bare ClassicDesktopStyleApplicationLifetime so the automation has a lifetime to target.

After that, I cancel the controller's RunAsync and await it, so the run doesn't leak. A 30-second CancellationTokenSource bounds the run in case the flow stalls. The "dev:Ana" login should yield the nickname "ana", which pins down the normalisation. The temp root is deleted in a finally block.

Nearby code also needs small adjustments. InstallTests sorts RepairedPaths without a comparer, which depends on culture. Sorting with StringComparer.Ordinal makes the expected order reliable across machines. In ScreenModelBuilder, the game-running status reuses the blocked-play reason text as its title. An explicit "O jogo está aberto" reads better when the game has simply been launched.